The metadata proxies (EXIF, IPTC, and the transaction proxies) cast `InnerRef` to an interface on every forwarded member. This is noisy, repetitive, and hides type mistakes until runtime. I want each proxy to forward directly to a correctly typed inner reference, with no change in behaviour.

Three members in `IReadOnlyFileTypeExifMetadataProxy` forward through a cast on `InnerRef`. `Kind` and `Changed` cast to `IReadOnlyFileTypeMetadataSection`. `GetEnumerator` casts to the key/value `IEnumerable`. The sibling proxies do the same with `IReadOnlyFileTypeExifMetadata`, `IFileTypeMetadataTransaction`, and `IIsDisposed`. That points to `InnerRef` being typed too loosely for the interface each proxy wraps. The cleanest fix is to give the proxy base a strongly typed `InnerRef`, which probably touches the base class and its other subclasses too. After that, every call site can drop its cast. Adding a typed helper property per proxy would keep the duplication.

The places needing care are the members declared on base interfaces. `Kind` and the `Changed` event are reached through the derived interface type, and that lookup should still bind. `GetEnumerator` must still pick the generic key/value overload and not the non-generic `IEnumerable` one. The `Changed` wrapper pairing through `AddEventHandler` stays as it is. Tests should confirm three things: `Kind` is forwarded, and adding then removing a handler detaches the wrapper; enumeration yields the same pairs as before; and a disposed proxy still throws.